The search history that this search control saves does not line up with the rest of the app. Each form writes rows into the shared history tables under its own column names, such as "column1", "postion", "0", "Type_Name" or "searchLabelName". A history entry saved in one place can therefore throw, or go unmatched, when another place reads it. This control also stores the condition with publish time first, while replaying a saved search expects it fourth. I want every form to use one pair of columns, a stored ID and its display text, with one field order, so saved searches display, replay and deduplicate correctly.

Right now the method that records the current search builds two strings. `searchtxtItems0` is ':'-joined and starts with the publish time, followed by job type, industry, city and the rest. `SearchConditionItems` is ';'-joined and carries publish time in fourth place. The row goes in as "column2" = the ':' string and "column1" = the ';' string, and duplicates are found by comparing "column1". `_ShowSearchtxtFormat` matches the publish-first order: it pulls the city from index 3 and lists 0, 1, 2 after it. Meanwhile `_DosearchByTag` matches on "postion", `_DosearchByTag1` matches on a column literally named "0", and the other forms use "firstsearchCondition", "Type_Name", "searchLabelName" and "SearchConditions". All of them write into `dtblNewsearchConditions` or `Program.dtblSearchhistoryConditions`. With the same tables and different column names, the indexer throws on a missing column, and identical searches are never recognised as the same one.

There are two causes. The first is that nobody agreed on a schema for these tables. The second is the order mismatch: `_DosearchByTag` reads the stored ':' string with publish time fourth, but this control writes it first. So I'll pick one pair of names, `searchLablenameID` for the ':'-joined condition and `searchLablename` for the display text, and use it in every reader and writer. The spelling is odd, but it only has to be consistent.

In this method I'll drop the early publish-time block. Instead, publish time gets appended to `searchtxtItems0` in the same place it already goes into `SearchConditionItems`, so both strings share the order job type, industry, city, publish time. Every field still appends its separator even when empty, for example when publish time is "所有人", so positions stay fixed. I could have made `_DosearchByTag` read publish time first instead. But the forms store `lblSearchTile.Tag` as the ID and that code path expects fourth position, so fixing the one writer is the smaller change. Duplicates will then be keyed on `searchtxtItems0`, which is the same value the tag-based paths compare against. The display column gets `_ShowSearchtxtFormat(searchtxtItems0)` rather than the raw string. `_ShowSearchtxtFormat` itself has to change: the city moves to index 2, and the later fields are listed as 0, 1, 3 onward. Its doc example gets updated to match. `SearchConditionItems` is still built. Whether anything below still uses it needs a look before I touch it further.

Edge cases. `_ShowSearchtxtFormat` still indexes up to 9, so anything with fewer than 10 parts throws. Every stored ID must come from a builder that always appends the separators. In `_DosearchByTag`, an 11-part string currently assumes field 10 contains "include-exclude" and splits on '-'. A condition saved by this method ends with a closing separator, so field 10 has no '-' and index 1 would throw. I'll only split when field 10 contains '-', and otherwise add no words. The "column1"/"column2" pair is gone, so the column names must not creep back in anywhere.

Elsewhere, the other forms in the PositionSearch area and the two tag-search methods need their reads and writes moved to the new names. Whoever creates the DataTables has to define exactly these two columns, and that code still needs checking. Any in-memory rows already holding old column names won't carry over, which is acceptable for history.

A test should cover a few things. Fill the fields, including a city and a publish time. Check that the stored ID puts the city third and the publish time fourth, and that the display text begins with the city followed by " --". Running the same search twice should leave one row, now at the end. Replaying a stored ID through `_DosearchByTag` should restore the same publish time and city and not throw when field 10 has no '-'. Finally, confirm that the 30-row cap still drops rows from the front.